The Hive project no longer builds against the current shared game-common and board-game-common libraries. The AI player's scoring still refers to outcome result names and a piece-type enum name that no longer exist. It also calls the fake-NUnit assertion helper without a reference that resolves. Other Hive files carry stale `using` lines for namespaces that are gone. We want the project compiling again with the AI behaving exactly as before, so that work on Hive can continue.

In this AI file, ply generation tests the tile stack key against `HivePiecesType.Queen`. That decides whether a placement is allowed when the next placement must be the queen. The node-scoring code maps `ZeroSumGameOutcome.Result` to a score: `PLAYER_WON` gives `double.MaxValue`, `PLAYER_LOST` gives `double.MinValue`, `DRAW` gives zero, and anything else calls `FakeNunit.Assert.Fail`. The enum members are now `Win`, `Loss` and `Tie`. The game class is being updated from `Won`/`Lost`/`Tied` to the same names, so this file has to match. The piece-type enum is now referred to as `HiveGamePieceType`; I should check that it keeps the `Queen` member with the same integer value, because the comparison casts it to int. For `FakeNunit` I add a `using` alias to `AlreVan.GameCommon.FakeNunit`. I don't add a namespace import, since that could pull in clashing names. The same alias goes into the controller and other files that call it.

This is a rename only. Each old member maps one-to-one to a new one, so the scores stay the same: max for a win, min for a loss, zero for a tie, and the assert for anything unrecognised. Elsewhere I drop the dead `using` directives, such as `GameCommon.AI`, `Session` and `Cameras`, and qualify `RemotePlayer` fully in the lobby. A useful check is a test that scores terminal nodes for a win, a loss and a tie and confirms the same three values, plus one confirming that a placement restricted to the queen still accepts only the queen stack.